When a setting change restarts the device, for example network settings or the software variant, the configuration page waits for the device to come back. When it does, the page stays frozen. In a session started with --device it keeps showing "No relevant settings available" until the program is restarted. Once the reset device is online again, the active device view should reload so the user sees its settings.

Right now the FormsDeviceConfigView constructor only passes the resource view to its base. It does not subscribe to the view's freeze event, so its pages never learn whether the view is active. After a save that resets the device, the pages stay frozen and never ask the view to reload when the device reports Online. I plan to hook resourceView.freeze to OnFreeze in the constructor. That way an inactive view freezes its pages and an active one lets them go on, which includes reloading once the reset device is back. I think this is better than forcing a reload directly on the status change, because it respects the existing active/inactive freezing instead of reloading hidden views as well. I still need to confirm that OnFreeze does what its name suggests and that the event is raised when ActiveView is set.

For the test I'll subclass LineResourceView with a counter on Reload. I'll build an RcppDevice pointing at 127.0.0.1:1, mark the view active, and set DynTabControl.ReloadAfterDeviceReset. Then I'll set the status to Online and poll for up to 100 × 100 ms. The test should assert exactly one reload, since a double reload would also be a bug. Afterwards the device gets disposed.